Loading a shapefile through a pack:// URI does not work reliably. Any string containing :// is treated as an absolute web URI, so in the designer it is skipped and nothing loads. Separately, when the shapefile name carries an upper- or mixed-case extension such as .SHP, the companion .dbf attribute file is never found, because its name is derived with a case-sensitive replacement. Both should work: pack:// shapefiles should load in the designer, and .dbf files should be located whatever the case of the extension.

Right now Load(string) lowercases the input only to check for ".shp", appending it if it is missing. It then sends anything containing "://" down the absolute-URI branch. Inside that branch the load only happens when DesignerProperties.GetIsInDesignMode is false, so in the designer pack:// URIs produce nothing. Then Load(Uri) builds the .dbf URI with a plain String.Replace(".shp", ".dbf"). That replacement is case-sensitive, so "World.SHP" keeps its extension, and the .dbf request goes back to the .shp file.

For the first problem I am keeping the "://" test and adding a check that the path does not start with "pack://". Pack URIs then fall through to the later branches instead of the absolute one. A pack URI's text probably contains ";component/", so it should end up in the relative branch. I still need to confirm that creating a relative Uri from a full pack:// string behaves correctly. The StartsWith test is itself case-sensitive, so "PACK://" would not match. I am accepting that, because pack URIs are conventionally lowercase. The doc comments on both overloads need to reflect the new behaviour.

For the .dbf derivation I want a case-insensitive replacement. String.Replace with a StringComparison argument may not exist on the target framework, so I will use Regex.Replace with RegexOptions.IgnoreCase and an escaped dot. It replaces every match, just as before. Tests should cover three cases: a ".SHP" path yields a ".dbf" URI of the same kind, a "/X;component/a.shp" path is unchanged, and a pack:// string no longer takes the absolute branch.